On the hard chart, the area-select window lets the player page to the hard second chapter whenever the normal second chapter is open, even if no hard second-chapter area is open yet. Paging should follow the hard chapter's own progress.

When the window opens, it first sets the callback and the title, then switches on g_current_area to set up chapter state such as m_org_chapter. Only after that switch does it set m_hard for areas 6 and 8. The switch cases, and whatever they call to decide which chapters can be paged to, probably read m_hard or the row of m_chapters it selects. For area 6 they would then still see normal mode. That would explain why the normal second chapter's open state decides whether paging is offered.

I'm moving the m_hard assignment ahead of the switch so that every branch sees the right mode. I'm not adding an area check to each case. The condition stays the same and only its order changes, so areas other than 6 and 8 behave as before. I still need to check that nothing in the switch resets m_hard. The test opens only area 101 and area 2, goes from the sea chart into the hard map, taps the area button, and asserts that m_chapter_select_root is inactive.